The list pages use placeholder names that hide what things are. The field holding the fetched stores is called `dummy`. The local holding the resolved city name in `GetGlokasi` is also called `dummy`, which reuses the same name for an unrelated string. The webservice client is called `blogRestService` even though it fetches stores and locations, not blog posts. This makes the page hard to read and easy to misedit. I want these renamed to say what they hold, consistently across the list pages, with no change in behaviour.

In ListStore2 the class field `dummy` holds the last store results. `GetStore` assigns it and binds it to `List1.ItemsSource`. Inside `GetGlokasi` a local string, also named `dummy`, starts as "Unknown". It is overwritten with the administrative_area_level_2 name, with "Kota " stripped. That value is then passed to `App.GadgetDatabase.GetKeyon` and, if the key is positive, used as the page title. The local shadows the field, so anyone reading the method has to work out which `dummy` is meant. Both methods also call their client `blogRestService`, a name that is probably left over from an unrelated template.

I'll rename the field to `items`, the string local to `city`, and both webservice locals to `service`. Those names describe the contents and stop the local from shadowing the field. I'm keeping the rest as it is. That covers the nested try blocks, the `Device.BeginInvokeOnMainThread` calls and the loose indentation around the `await`, so this stays a pure rename and is easy to review. The sibling pages (ListNewStore, ListSearch, ListPrice, ListStore3, ListGadget, ListBrand, ListPesult) use the same `dummy` pattern, and each has its search handler filtering over that field. So `items` should be used there too, to keep the names consistent, though each field is private to its own page and the code would compile either way. I'll also clean up a few similarly vague locals there, such as `apicn`, `NewsNode` and a local named the same as the `DetailStore` type.

The field is private, so only the page itself references it. The XAML probably only names `List1`, `Search1` and the indicators, but I'd still grep for `dummy` in case something else uses it. There is no logic to test beyond a clean build. A quick manual check should confirm that the store list loads, search filtering still works, and the city title still appears once location lookup resolves.